The team PvP invite page no longer compiles against the regenerated shared packet and enum definitions. The code still names packet IDs in the old upper-case style, such as ID_CG_REALTIME_MATCH_INVITE_PARTY_ROOM_ANS and ID_CG_REALTIME_MATCH_PARTY_INVITE_LIST_ANS. It also uses the old PARTY_PVP_INVITE_TYPE_-prefixed invite types, and its M2Util alias points into SytaVia. The page needs to build again and keep its current behaviour. Switching to the friend or guild tab should still request the right invite list. The invite-room answer and the invite-list answer should still reach the same handlers.

Today the page registers RealtimeMatchInvitePartyRoomAnsPacketHandler in Awake, keyed by CGPacketId.ID_CG_REALTIME_MATCH_INVITE_PARTY_ROOM_ANS. Its two tab handlers send a CGRealtimeMatchPartyInviteListReqPacket with InviteType set to PARTY_PVP_INVITE_TYPE_FRIEND or PARTY_PVP_INVITE_TYPE_GUILD. HandlePacket switches on ID_CG_REALTIME_MATCH_PARTY_INVITE_LIST_ANS. The shared packet enums now use the GC_<Name>PacketId form, and other pages are moving to it the same way. For example, RETURN_TO_MAIN_PACKET becomes GC_ReturnToMainPacketId, and FINISH_STAGE_ANS becomes GC_FinishStageAnsPacketId. So the old names probably no longer resolve. The same goes for the prefixed PartyPvpInviteType members, which appear to be shortened to FRIEND and GUILD.

I'll make the smallest rename that keeps the logic intact. The answer-room registration moves to GC_RealtimeMatchInvitePartyRoomAnsPacketId. The list case moves to GC_RealtimeMatchPartyInviteListAnsPacketId, still cast to int, because the switch compares against ansPacket.PacketId. The invite types become FRIEND and GUILD. I'm not adding any compatibility aliases or reworking the dispatch. The other pages simply rename in place, and a mapping layer would hide mismatches rather than surface them.

The M2Util alias also changes. It currently reads SytaVia.M2Util, and I'll point it at the bare M2Util type. That alias now refers to itself by name, so I still need to check that it resolves the way I expect and doesn't collide with the SytaVia using right below it. I should also confirm that the new enum values keep the same numeric IDs. The int cast in the switch depends on that, and so does the invite type the server receives. A test should check two things. The friend and guild tabs must each send the matching invite type. A list answer must still reach RealtimeMatchPartyInviteListAnsPacketHandler, and a room answer must still reach RealtimeMatchInvitePartyRoomAnsPacketHandler.